The AutoLumo2000 TCP link never completes an order transfer. The analyzer's replies are shown on screen, but the transfer logic never reacts to an ACK, and sending can fail with a null reference. Transfers should advance when the analyzer replies, and sending should not crash.

When data arrives in the receive loop, it is passed to GlobalData.DisplayData and DisplayDataReading. After that, the code checks whether rec_msg equals "06" while isTransfer is set. Nothing in this class ever assigns rec_msg, so that check only ever sees its initial value, and the ACK-driven step (sending EOT and resetting) probably never fires. The fix is to store the received hex text in rec_msg right after displaying it, and before the isTransfer branch reads it. I'd rather set it there than add a second parse inside the branch, because the branch already compares against the hex form "06".

sendMsg has two separate problems. The encoder field is declared but never constructed, so I initialise it where it is declared. sendMsg also uses client without checking it, so it would throw if called before a client connects. I'll return early in that case; whether callers need to know the send was skipped still needs a look. Tests should check two things: a received "06" during a transfer triggers the EOT path, and sendMsg with no client does not throw.